In the pet-details view model, the method that loads the list of pet types is named GetTackTypeAsync, which looks like a copy from the tack screen. It should get a name that says it fetches pet types. This is part of a wider cleanup of misleading names across the view models, so that readers are not led to think the screen loads tack data.

The constructor of this view model sets up WebServiceManager, LocalEnvironmentalHelper and two empty ImageDta slots. It then calls GetTackTypeAsync, a public async Task that starts by checking Constants.Internet. The name does not match what this view model handles, and the horse view model has the same copied name. There I am renaming it to GetHorseTypeAsync, so here it becomes GetPetTypeAsync. The body stays as it is, so behaviour does not change. Only the name changes, in its declaration and at the one call in the constructor.

The method is public, so I still need to search the project, including any XAML bindings or code-behind, for other callers of the old name on this class. Anything I miss would only show up as a compile error. The constructor already calls it without awaiting, which stays the same. A test only needs to show that building the view model still fills the type list the way it did before.